The wizard form has a panel named `pnlincddf`. The name means nothing, and it makes the page-switching code hard to follow. This panel holds the save-type combo box, the apply-filter, date, from-address, zero-byte-document and add-ID checkboxes, the date filter sub-panel, and the from/to/subject text boxes. In short, it holds the options for how and what to save. The panel should carry a name that says what it is, so readers of the visibility logic and the UI tests can tell which part of the page is being shown or hidden.

In the wizard's step handling, several branches hide this panel along with `rtbAdditionalMessages`, `tvExchangeFolderTree`, `pnlPstFilters` and the source-selection controls. One branch shows it when the tab text comes from `C.c651`. Its field name, `pnlincddf`, is unclear and says nothing about its contents. Its children are `cbSaveType` and the filter controls, so it is really the save-options step. I'm renaming it to `pnlSaveOptions`. That matches the naming style of the controls `pnlEmailCredentials`, `pnlPstFilters` and `pnlDateFilter`.

This is a pure rename with no change in behaviour. The field declaration and every visibility toggle in this file change. The designer code has to change with them: the constructor call, `SuspendLayout`, the `Controls.Add` into `pnlEmailCredentials`, the child-control additions, and the `Name` property string. The `Name` string matters because the UI tests look controls up by name through `Get<Panel>(window, ...)`. If the field is renamed but `Name` keeps the old value, those tests fail at lookup. If a resumed layout call or a `.resx` entry still uses the old name, the build or designer breaks. I still need to search the project for any leftover `pnlincddf`, including resource files and strings.

For tests, the existing assertion that the panel is hidden on the initial step should now look up "pnlSaveOptions" and still expect `Visible` to be false. That confirms both the rename and the designer `Name` agree, and that the hidden state on that step is unchanged.